The test helper that drives the EEG app through Windows Forms has no way to press keys or roll the mouse wheel on a form the way Windows Forms delivers them. It also cannot see exceptions that event handlers let out, which a running program would report. I want tests to be able to page, zoom and scale the doctor view with keys and the wheel. Such a test should fail when a handler throws, not pass silently.

Right now the static test harness starts the window, registers the modules, opens files and hands back the doctor view. Tests can reach controls, but keyboard and wheel input go through protected members, OnKeyDown, OnKeyUp and OnMouseWheel, so there is no public way to call them. I'll call them by reflection on typeof(Control) with NonPublic | Instance binding. I want the normal override chain to run, so the form's own key handlers and the GL control's wheel handler see the event as Windows Forms would raise it. SendKeys and real message posting depend on focus and a message loop, which headless tests don't have. A Press helper sends a down then an up, and the explicit up flag lets a test hold Menu or ShiftKey while it wheels. The wheel event goes in at a fixed point (10, 10) with the given delta.

Errors that handlers let out under Application.ThreadException would otherwise vanish, so I'll collect them in a static Errors list. I subscribe once inside Start, after the null-Window guard, so it is never hooked twice. Tests should pin these down: PageDown and PageUp move time_offset by one timeScale, while End and Home jump to the last page and to 0; the wheel shifts the offset by a fifth of it; Alt plus wheel rescales time; Shift plus wheel lowers the amplitude and updates the label. The fixes elsewhere, like the montage null guards and the time_offset reset, probably surface through these paths, so Errors should stay empty.